The test suite has a test for picking a PIT status colour by double-clicking the declarations grid, and it is fragile. It relies on how Mono builds its colour dialog internally, which it reaches through private fields, and it changes a database row that is only restored if every assertion passes. The suite should stop depending on that dialog's private layout and should not risk leaving altered data behind for later tests.

Today G25_PitStatusColourPickedOnDoubleClick opens the "tsb_deklaracje" tab and selects the row with status_id 3 in dtg_deklaracje. It then invokes the private deklaracje_MouseDoubleClick handler by reflection. The dialog it has to answer is found by scanning private fields of the form and its base type for a ColorDialog, and the code's own comment says this is how Mono lays it out. The test sets the colour to 255,128,0, checks "#FF8000" in the grid and in PlcPitStatus, and only then resets kolor to 'Blue' with raw SQL. If the dialog is never matched, or any assertion fails first, that reset never runs. Status 3 then keeps the wrong colour for the rest of the suite, so one failure can probably spread into others.

I could make it sturdier by moving the reset into a finally block, or by driving the dialog some other way. But the main weakness is the reach into a private field layout that belongs to the runtime, and no cleanup fixes that. So I am removing the test entirely, and the class's closing braces stay as they are. A related test elsewhere now passes the actual message as the failure text, so a failure there shows what came back. Whether the colour-picking path still needs coverage through some sturdier route is worth a look later.